The deleting-destructor helpers, such as DeleteCompoundStructure, free memory through routines with opaque names like kgd. Readers cannot tell that these are the plain unsized delete. The helpers and their comments should use a consistent, self-describing name for that delete. Behavior must stay unchanged.

DeleteCompoundStructure always runs CompoundStructure_dtor first. When freeing is requested, it uses flag bit 4 to choose between two paths. If bit 4 is clear, it calls kgd. If it is set, it does a sized 72-byte delete. The summary comment explains kgd as "the plain free", which shows the name itself says nothing. Sibling code uses kez, kep and kgd for the same job. These include DeleteWallSweepInfo, DeletePick and the handle-clearing helpers that destroy then free a pointer. Each opaque name has to be looked up separately.

I'll route all of these through a single delete call and reword the comments to say "the unsized delete". I'm not adding one more wrapper per type. The flag logic and the destructor-first order stay as they are. The only edit in this function is the bit-4-clear branch and its doc comment. Every other caller of kgd, kez and kep across the project still needs a look, so none is left behind. Tests should confirm that each flag combination frees exactly once, and through the same path as before.